The test host's scene cannot run a vlog through its chain. A player who records a vlog from the self menu has no matching Animator state for recording, and the player object carries no webcam cameras to film a vlog or an interview. So the new end-to-end test, which records, thinks up, edits and publishes a vlog, cannot pass. The host needs to support this flow the same way it already supports the PC's video chain.

Today the host appends only the think_idle, sit_idle and playing_pc states to the "Animator/Bip Controller" entry in Controllers, each mapped as a state name followed by its trigger (think_idle<stand_think and so on). A vlog's recording step probably fires a "vlog" trigger and expects a record_vlog state. I will append ";record_vlog<vlog" in the same syntax and extend the nearby comment. The game code also probably looks for cameraWebVlog and cameraWebInterview under the player. The PC already builds its webcam inline as a UnityEngine.Camera with CameraWebCamRealtimeRT and childCam set to null. I am moving that into a small Webcam(name) helper so the PC and the two new inactive player cameras share one definition. childCam stays null because the component creates its own render camera below it.

The helper has to sit where the other file, which builds the player and the PC, can reach it. In that file I replace the PC's inline camera with Webcam("cameraWebRT") and wrap the two player cameras in Inactive. The test should check that a queued tweet is posted and leaves the player in PS_Idle. It should then check that a VideoMakerGeneric vlog moves through recording, thinking up, editing and publishing without missing-state or missing-camera errors.